Several identifiers in the VeriStand compiler code are misspelled, such as the channel hierarchy visitor method "visitHierarhcyForChannel" and "UpdateSytemChannelDefaults". The typos make the code harder to search and read. Rename them to their correct spellings without changing any behavior.

The private method visitHierarhcyForChannel walks element hierarchies to build the channel hierarchy. It calls itself for each child SectionType, and it is also called for each section in sortedSections. The misspelling breaks text search for "Hierarchy". Because the method is private, renaming it only means updating its declaration and the two call sites in this file. The same kind of cleanup applies elsewhere in the compiler. UpdateSytemChannelDefaults is internal, and its caller that uses targetCompiledInfo needs the new name. Local names should also be fixed: doNotAllowUnmappedAliasses becomes doNotAllowUnmappedAliases, and refenceNode becomes referenceNode.

Where the export-related locals actually hold an inport section found by GUID, I rename exportSection and eportChannel to inportSection and inportChannel, so the names match what the variables hold. String keys such as "DoNotAllowUnmappedAliases" and the GUIDs stay as they are. This is a pure rename, so it needs no new test. The existing compile tests should still pass. I should still search the project for any other callers of the internal method so the build does not break.